The level-select screen code is hard to follow because its working names are opaque: the array of per-level button data, the temporary record being filled for each level, the level asset it reads from, and the coroutine's level argument all have short, meaningless names. The same kind of throwaway naming (and one misspelling) appears in neighbouring UI, audio and bank code. I want these names to say what they hold, with the level-select screen behaving exactly as it does now: same button states, perfect flags, page layout and level launching.

LevelsSelect keeps a fixed 20-slot array called bit. PopulateButtons loops over LevelsManager.GetLevelsCount(world). For each level it fills a LevelButton.ButtonInfo named bb with data from a LevelsManager.Info named rr and from StatsManager, then stores it in the slot. UpdateButtons copies bit[current - 1], bit[current] and bit[current + 1] into the three LevelButton instances. The PlayGame coroutine takes an int called val and passes it to GameManager.PlayGame after LoadDelay. None of this is wrong, but bit, bb and rr tell a reader nothing. That matters because bb and rr sit side by side in a long block of assignments, which makes it easy to mix up which value comes from saved stats and which from the level asset.

I'm treating this purely as renaming. The array becomes buttonInfos, the per-iteration record becomes info, and the asset becomes level. The PlayGame parameter also becomes level, and its summary should say "the given level (0-based)" instead of naming val. I thought about also cleaning up the loop: it assigns a fresh ButtonInfo to the slot and then overwrites it at the end, and the inner check repeats !isAvailable even though it is already inside the else branch. I'm leaving both alone. A change that is only renames is easy to review because every edited line has the same meaning as before. Mixing in logic edits would make a reviewer check each one separately.

The existing summary on the array says it is fixed at 20 entries and that a world with more than 20 levels overruns it. Renaming doesn't change that, and I won't touch the array's size or the loop bounds here. It is a real limitation, but it belongs in its own change with its own tests, not hidden inside a rename.

Some names have to stay as they are. LevelButton's public field bi and the ButtonInfo member isPefect are used from this class. Renaming them would ripple into LevelButton and any serialized or test code that uses them, so for now the new local info assigns into isPefect unchanged. The rename of level inside the loop shadows nothing: the coroutine's level parameter is a separate method scope. I should still check the file for any other use of bit, so that none is left dangling.

The same kind of cleanup goes into the nearby files. In LevelButton the shared texture field tm becomes texture, in both the lazy creation in Set and the LoadImage path. MusicPlayer's GetRandomTune parameter lenght becomes length. In Bank, the random payout rnd becomes coins, since it is passed to WinCoins.Play and Put. In UIManager, aa becomes volume in SetMusicVol and SetSFXVol and sceneIndex in LoadNext. The World test class summary also loses the stray word "jobs". All of these are local or private, so nothing outside their files should be affected, though I'll build to confirm.

For tests, the point is that behaviour doesn't move. The world-scene tests should keep checking the level-select outcomes that these names feed. AllOpened or an open level gives Open. A level that isn't open but is unlocked gives Unlocked, and anything else gives Locked. isPefect is true only when saved points exactly equal the level's points. The first page shows only the right neighbour and the last page shows only the left, with Left.interactable set to match. Clicking a level still reaches GameManager.PlayGame with the 0-based index and re-enables the clicked button afterwards. If those pass unchanged, the rename is sound.